The garage flow test that checks the generated money, mission and car reports reads each file by a hard-coded name starting with "CMS1_". The game writes these reports as "<prefix>_<kind>_Raport.txt" in the documents folder, and the test should not break when that prefix is something else. The test should find the one report of each kind (Logic, Mission, Car) whatever its prefix, and still check the same contents. It should also fail clearly if there is no matching report, or more than one.

Right now the report test builds three paths by hand: docs + "\\CMS1_Logic_Raport.txt", "\\CMS1_Mission_Raport.txt" and "\\CMS1_Car_Raport.txt". Only the middle part, the kind, matters to what is being checked. The leading "CMS1" is a prefix the game code picks when it writes the report. If that prefix changes, or probably differs by setup, File.ReadAllText throws "file not found" and the test fails even though the report was written correctly. The assertions on content, such as the count of 76 MISSION headers, the garage and car lines, and "garaz3 m:76 f:76 c:car_family", have nothing to do with the prefix.

I want one small static helper next to Items() and Command(). It takes docs and a kind and returns the text of the file that matches "*_<kind>_Raport.txt". I'll search from the parent of docs, with a pattern that puts the docs folder name in front, so the match stays inside docs. A loose name pattern would be a weaker check, so I'll call Single() on the result. That keeps the test strict: zero matches or two matches, for example a stale report left behind with a different prefix, fail loudly instead of quietly picking one. I'll keep the call sites almost the same. The Mission report still gets Replace("\r", "") before its newline-sensitive Contains checks, and the Logic and Car reads keep their current handling.

No other code needs to change. The timing waits (W.Seconds) and the HOME environment restore in the finally block stay the same. The test should still pin down the same report contents. What it adds is that each kind resolves to exactly one file.